The mail-sending code carries needless clutter. A port value sits in a local declared well before its single use. A value that is already a string has ToString called on it before being assigned to objEmail.To. We want this tidied so it is easier to read, with behaviour unchanged. The same cleanup is going on in other files of the project.

Right now the send routine declares `int _SmtpPort` up near the attachment handling. It fills the variable inside the SmtpClient using block from the "SmtpPort" app setting through GenericConversion.ConvertToInt32, and reads it only once, to set SmtpClient.Port. I can fold that conversion straight into the Port assignment. The lookup and conversion now run just after Host is set, before EnableSsl and Credentials are set. Further down, the method that builds objEmail assigns `value.ToString()` to objEmail.To. Assigning `value` directly gives the same result, provided `value` really is a string there. I should check its declared type before dropping the call. If it were some other type, the change would not compile, or it would alter the result.

One edge case matters. If `value` could be null, the current ToString call would throw, while the plain assignment would store null in To. I should check whether callers can ever hit that path. Apart from that, there is no new behaviour to test. A quick send against the configured SMTP settings should confirm the port still comes through. Confirming that the recipient string lands in To unchanged would pin down the rest.